The auto-potion check and several protocol readers carry casts that change nothing: an explicit conversion on a value that already converts, or a cast to the type a call already returns. They add noise around the threshold maths. I'd like the redundant casts gone with no change in behaviour.

The auto-use check computes lifePercent and magicPercent by casting both the current value and the max value to double before dividing. Casting the denominator alone is enough. When one operand of / is double, C# promotes the other, so currentLifeV / (double)maxLifeV still does floating-point division. I keep the cast on maxLifeV and maxMagicV and drop the one on the numerators. The trap is dropping both casts, because that turns it into integer division. Then 300 of 1000 would give 0, not the 0.3 the comment describes, and the AutoBloodValue and AutoMagicValue comparisons would fire at the wrong times. A zero max still gives the same double result as before, since that behaviour does not depend on the numerator cast.

The same tidy-up applies to the protocol readers, where ProtoUtil.LongMemberFromBytes and IntMemberFromBytes probably already return the field types, so the (long) and (int) casts do nothing. A test should pin down that 300 of 1000 gives 0.3 and that the threshold comparison at the boundary behaves exactly as it did before.